Three workspace and CSV problems need fixing, each with tests. Saving to a bare file name such as "plan.db", with no folder, fails today when it should create the file in the current folder. A database that still has the old Jobs table shows those jobs as work packages. If the user deletes every work package and saves, the old jobs come back on the next load, so the deletion is silently undone. A resource whose notes contain a carriage return or CRLF line break does not survive a CSV export and import. Each case should round-trip cleanly.

In SqliteWorkspaceRepository, EnsureDatabase calls Directory.CreateDirectory(Path.GetDirectoryName(path) ?? AppContext.BaseDirectory). For a bare file name, GetDirectoryName returns an empty string, not null, so the fallback never applies and CreateDirectory throws on the empty string. The fix is to treat an empty result the same as null and fall back to the base directory, which already exists and so makes CreateDirectory harmless. The connection still opens the relative path, so the file lands in the current folder. The test saves to a unique bare name and loads it back. It then has to call SqliteConnection.ClearAllPools before deleting the file, because pooled connections can keep it open.

The legacy problem is in how loading decides what to read. Jobs are read only when WorkPackages is empty and the Jobs table exists, and Save never touches Jobs. An empty work package list after a save therefore looks exactly like a database that was never saved. I could add a marker row, but it is simpler for Save to empty Jobs inside the same transaction that clears the seven tables. Once a workspace is saved, its work packages are then the whole truth. I check TableExists before beginning the transaction, because files without a Jobs table must not fail on the delete. The comments on Save and on the fallback both need updating. The test builds a Jobs table by hand, loads it and checks the mapping (JobId to WorkPackageId, JobCode to ExternalDisplayCode), then clears the work packages, saves, reloads and expects none.

For CSV, the escape function wraps values that contain a comma, a quote or '\n' in quotes, but not values that contain '\r'. The bigger issue is reading: File.ReadAllLines splits inside quoted values, so any multi-line value breaks its row. I need to split records only at line breaks outside quotes, treating CRLF as one break, and escape on '\r' as well. The row number in error messages then becomes a record number, so its comment should say so.

I'll extend the existing round-trip test so the resource notes contain "\r\n" next to the comma, which covers the splitting, though the comma alone already makes the escape function quote the value, so the new '\r' check is not exercised.